The plot element still reads the two corners of its drawing area through the point fields `vf` and `vg`. Points elsewhere are being moved to one point type, `cmpvisuhandler.VisuPoint`, with readable `X` and `Y` coordinates. This code needs to follow that move so it keeps compiling and drawing in the same place. It also needs to stop relying on the unclear field names.

Today the code builds a `VisuRectangle` from two entries of `rd.Items`, indexed by `Constants2.CornerTopLeft` and `Constants2.CornerBottomRight`. It copies their `vf` and `vg` into `TopLeft.X/Y` and `BottomRight.X/Y`. Then it calls `BeginDrawing` with the top-left point and the sizes from `tpf` and `tpg`. Related code is switching casts and locals to `cmpvisuhandler.VisuPoint` and replacing `.vf`/`.vg` with `.X`/`.Y` on the same kind of corner items. So the items in `rd` are probably moving to that type too, and the old field names would no longer resolve.

The fix here is narrow. I read `X` where `vf` was read and `Y` where `vg` was read, and I change nothing else. The corner indices stay as they are, and so do the order of the reads and the call to `BeginDrawing`. An alternative would be to keep `vf`/`vg` as aliases, but that would carry the unclear names forward. The mapping must be exactly vf to X and vg to Y, because a swap would mirror the area. Other users of `rd` or `ahu` items probably need the same rename and still need a look. A test should check that a known `rd` produces the same `BeginDrawing` origin and sizes as before.